Datum types only have the two-step commit and revert: postpone, then finalize. A caller that just wants to commit or revert one datum has to juggle the changed flag by hand. Separately, fractional types need their max/min limits set up again once their fractional digit count is known.

In this class, Commit_finalize and Revert_finalize raise Committed or Reverted. Commit_postpone and Revert_postpone take a bool pointer, which they presumably set. There is no single entry point that does both steps. I'll add virtual Commit() and Revert() that keep a local changed flag, pass its address to the postpone call, then finalize with it. Because they are virtual, subclasses can still override them. The same pair goes into the sibling datum classes and into the base declaration. One of those sibling classes takes the flag by ref, so it needs small pointer-to-ref bridges.

The constructor currently calls Max_Min_Initialize and throws ApplicationException if max_min_in_range_of fails. I'll move that into a protected Initialize_Max_Min. The constructor keeps the same behaviour. Fractional subclasses can then re-run it after fractional_digits is set. Tests should check three things: Commit raises the event only when Next differs from Last, Revert does the same, and the constructor still throws on out-of-range limits.